The AK2 result repository still checks API responses against WebApiResultType.Ok, a name the project no longer uses: the success value is now called Success. So the results code does not build. It should compile against the current enum and keep exactly the same behaviour: continue only when the AK2 call succeeded.

Three places in this repository compare apiResult.ResultType with WebApiResultType.Ok. The first is the POST that stores results, which returns null unless getProcessedResults is set and the call succeeded. The second is the GET of results/v3 for one discipline. The third is the GET of disciplines with disciplineType 1 and 3. Each of them parses JSON only when the call succeeded. The shared enums are being tidied up in the same pass: OsvRequestType members such as GetStartlist become StartList, and the success member of WebApiResultType is now Success. The only fix needed here is to point these three checks at Success. I am keeping the logic as it is rather than adding a status-code check or an alias for the old name, because that would hide the rename and leave two names for one state.

I still need to confirm that Success covers the same responses Ok did, so that non-success results still short-circuit. A test should mock the API client. When it returns Success, results and disciplines should be parsed. When it returns any other result type, the POST path should return null and nothing should be parsed.